Printing a data-entry screen does nothing today. When a user asks to print the current screen, no dialog appears, nothing reaches the printer, and no message explains why. Users need a paper copy of the screen as it appears, with the fields and values they see, fitting on one page. The printer should be chosen in the usual print dialog, and cancelling it should print nothing. If printing fails, the user should get a clear message saying so. Screens with nested controls should print completely, including when the program runs on Mono.

Print_Form is an empty shell. It sets On Error GoTo PROC_ERR and falls straight through to that label. The only other thing in it is an UPGRADE_ISSUE note saying PrintForm was not upgraded. Every caller therefore gets a silent no-op. There is no built-in equivalent I want to depend on, probably not one that also behaves under Mono. So I will capture the form to a bitmap and print it through a PrintDocument.

The catch is that Mono's DrawToBitmap draws a control without its children. Drawing the form alone would give a blank frame. I therefore walk the control tree breadth-first with a queue, so every parent is drawn before its children and the children paint over it. Each visible child is drawn at its own place in the same bitmap. I get that place by converting the child's Location to screen coordinates through its parent's PointToScreen, then subtracting the form's Left and Top. Hidden controls are skipped, and so is everything under them, which matches what the user sees. On .NET, where DrawToBitmap already includes children, the extra passes just redraw the same pixels.

In the PrintPage handler I scale the image to fit the page margins. The scale is the smaller of the width and height ratios, capped at 1, so a large form shrinks and a small one is never enlarged. DocumentName takes the form's Text, and the document prints only when the PrintDialog returns OK. Any exception during capture or printing ends in Share.MsgBox with the exception message, instead of silently falling through. A test should check three things. Child and grandchild controls appear in the output at the right offsets. An oversized form is scaled to the margins with its aspect ratio kept. Cancelling the dialog prints nothing.